The map editor's object palette still offers the portal place. It should stop offering it, so that level designers can no longer put portals on new maps from the editor. The other palette entries should stay as they are.

In MapEditorScene the palette array lists the prefab paths the editor offers for placement: towns, armies, mines, places, resources and environment objects. Right now "worldMap/places/portal" sits among the places, between ruins and blackMarket, so it appears as a selectable object. The need is simply to stop offering it, and the cleanest way is to drop that one entry from the array. I will not add a filter elsewhere or hide the button in the UI, because the array is the single source of truth for what can be placed, and the rest of the list keeps its order.

Other code may index palette entries by position or store palette indices in saved editor state. Removing one entry shifts every later index by one, so that still needs a look. Maps that already contain portals probably still load through a separate path. A test should check that the palette no longer contains the portal path and that its neighbours are still present.